Several local names in the talk handling of TalkManager are too short to follow. The script event handler's parameter is `et`. The title-cased answer layer in EnableHighlightAnswer is `st`. The entry/element id in OnTalkSessionChange is `v`. Anyone reading or debugging the battle dialogue has to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same: the same events handled, the same layer name passed to the answers, the same debug output. This is a readability cleanup across the battle-related managers.

TalkManager subscribes to modelBattleStatus.script.OnEvent with a lambda whose parameter is `et`. On HideEmptyChoices it calls ChangeChoices with the script's choice list, and the two turn-effect event types fall through to empty branches. EnableHighlightAnswer builds the talkStatus name in title case, for example COMMAND becomes "Command", into `st`. It then hands that string to EnableDeactivate on Answer1, Answer2 and Answer3. OnTalkSessionChange reads entry_element_id into `v`, logs its entry_id and element_id, and clears CharaTalk.text. Nothing is broken. The names just hide intent.

I'm naming each local after what it holds. The lambda parameter becomes `event_type`. The title-cased string becomes `layer`, because the comment already ties it to the child names used by changeObjAnswerStatus, so it picks a layer. The id becomes `entry_element_id`, matching the property it comes from. Shadowing the property name with a local is fine here, because the local is only read inside that method. The other managers get the same treatment. SkillManager's spawned DropSP prefab variables are named for DropSP instead of DamageEffect. Its name/view locals stop taking each other's fields, and the two Debug.Log lines swap places, so the skill's view is still logged before its name. Its local `SkillManager` becomes `skillManager` so it no longer shadows the type name. I'm only renaming locals, with no signature changes, so no callers need updating.

There's no logic to cover with a new test. What matters is that behaviour stays the same. HideEmptyChoices must still rebuild the choices. The highlight must still target the same child name. The session-change log and the text clearing must still happen. A quick check in the battle scene covers it: highlight an answer, trigger a session change, and compare the console output with before. Leaving the empty turn-effect branches as they are is deliberate, so the change stays a pure rename.